The ADS connectivity test asserts bare error codes (101, 106, 108) from the runtime diagnostics manager. A reader cannot tell what condition each number means without looking it up, and if the installer's ADS error definitions are ever renumbered, the test keeps checking stale numbers instead of following the shared meaning. I want the assertions to refer to the named ADS error conditions (no TwinCAT found, ADS not started, invalid port) from the shared error definitions. The test should document intent and stay tied to the single source of truth for these codes.

AdsChecksUseTheProgramSettingsOrTheLocalDefaults checks CheckAdsConnectivity and ValidateAds in three situations: no TwinCAT present, settings that point at a remote NetId with port 801, and the same settings with port 0. Each of the three error-code checks compares ErrorCode against a literal integer. The installer custom actions already define an AdsErrors enumeration under Fenvovan.LORRERIX.Installers.FenvovanCustomActions.ADS. The literals are probably copies of its members NoTwinCatFound, AdsNotStarted and InvalidPort. The diagnostics manager probably produces its codes from that enum as well, but I still need to confirm that each enum value really matches 101, 106 and 108. If one differs, switching the test to the enum would quietly change what it expects.

I will import that namespace and cast each enum member to int, since ErrorCode is compared as an integer and Assert.Equal needs matching types. That is clearer than adding local constants in the test, which would just be a second copy of the numbers. Only the expected values change. The setup stays the same, and so do the calls and the "OK" ErrorLevel checks on the local variants. The test project must be able to reference the installer custom actions assembly. No other code file changes, so if the reference is missing the build will show it.

The test should pin the same three scenarios by meaning. With no TwinCAT present, the result is NoTwinCatFound. With a remote NetId configured and ADS not running, it is AdsNotStarted, while the local defaults still report OK. An invalid port of 0 gives InvalidPort, and the local check is still OK. Tying the expected values to the enum means that a deliberate renumbering keeps the test passing. A diagnostics path that starts returning a different condition will still fail it.